Our pathfinding test only exercises the A* library by itself. It builds a small grid by hand, asks a bare seeker for a path, and checks the waypoints. That shows the library works, but not that the game uses it. A wolf in a real session could still walk straight through obstacles or never reach the player, and this test would still pass. I want a test that starts an actual single-player game and shows that a wolf near the player goes around a wall to reach them, without ever passing through it.

The current test resets the engine and attaches an AstarPath to a new object. It sets the grid graph's center and makes it 20 by 20, drops a box-collider wall at the origin, and calls StartPath on a fresh Seeker from (-5,0,0) to (5,0,0). It then checks the returned vectorPath: it starts and ends at the right points, has no waypoint inside the wall's footprint, and swings past the wall's z extent. It also checks that a target outside the grid gives an error. All of this is the library answering a direct request. The file's own comment says these are outside libraries "as the game uses them", and this test does not show how wolves actually use them.

So I will drive the game the way a player would. I seed Random.InitState(7) so the generated world and spawns repeat from run to run. Then I start the game, click MainMenu/Lines/SingleGame, wait, press Space through the host, and wait again. To find wolves I scan every tile of the GameWorld from the AdapterWorldManager for the first one whose Id is "WolfDen". I move the player to that tile's position times 50 plus 25, which is probably the tile's center. After a further wait I take the WolfLogic closest to the player. Building a graph by hand again would only repeat the isolated check. Asserting on a seeker's waypoints would also miss whether the wolf's movement follows them.

The setup has to force a detour. I place a wall 3 units along x from the wolf, 1 by 2 by 8 in size, and move the player 6 units along x. That leaves the wall squarely between them. I keep its Bounds so I can test, every frame, whether the wolf's position lifted to the wall's center height lies inside. That catches the wolf cutting through rather than only checking where it ends up. The loop runs at most 150 frames and stops early once the distance is 2.5 or less, so a wolf that never arrives fails the test instead of hanging it.

One open point is that the wall appears after the game has set up its graph. Whether the game's pathfinding picks up new colliders without a rescan still needs a look. If it does not, this test should fail, and that is part of what it should reveal. The out-of-grid error case goes away, because it does not fit a game-driven scenario.

The usings change as well. I drop System and Pathfinding and add System.Linq and WorldGeneration. Without System, the unqualified Random and Object resolve only to UnityEngine's types. Game startup also touches the save manager's Documents path. It probably should not depend on that folder being verified in a test environment, and I will check that alongside. The test pins two things: the wolf ends within 2.5 units of the player, and it never enters the wall's footprint.